The library-preview test and several stored-PDF tests use different PDF fixtures. Some build a PDF in process, and the test helper that makes one-page PDFs only ever writes one page. Every PDF-dependent test should upload the same ASCII-only PDF through the real upload path, with a page count chosen per test, so the fixtures stay consistent.

Right now this test uploads "Leaflet.pdf" through UploadThenOpenLibraries. The body comes from ServiceTests.OnePagePdf(), an ASCII string with a hand-built cross-reference table. The thumbnail, preview and colour-analysis tests in another fixture do not upload anything. They make a three-page file with PdfSharp and store it directly through DocumentManager.AddDocumentAndCreateThumbnail, so Upload.aspx is skipped. I want those tests to upload too. The test host sends bodies as UTF-8, so a PdfSharp file with binary bytes could probably get mangled on the way. The ASCII generator is the fixture that survives, so I am generalising it into AsciiPdf(int pages = 1), which writes the Kids array, the Count and one Page object per page.

At this call site the change is only the rename to AsciiPdf(). The default of one page keeps the bytes the same as before. The chunked-upload service test gets the same rename. In the other fixture, UserWithUploadedPdf uploads AsciiPdf(3) and then reads the DocumentId and LibraryId back by the uploader's user name. What the tests must pin down is that the three-page output parses correctly, meaning the object offsets in the xref table stay right as objects are added.